The shared slip-data, key-info and system-table code now uses new member names, and this form's code has not been updated to match. It still calls the old exclusive-style check (IsExclusiveStyleOn), the old help-key property (FunctionKeyEnabled) and the old slip table number (f_MyDenpyou), so it no longer fits the shared code. Please bring the form in line with those names. Its behaviour must not change: the same style groups are listed, the help-list key turns on in the same GotFocus handlers, and the slip selection group box is enabled only for the slip table.

This part of SFrm_Main touches the shared types in three places. The loop over Cls_MyName asks IsExclusiveStyleOn for each index, cast to NSD_EXCLUSIVE_DENPYOU_STYLE_NO, and uses the answer to mark which DenpyouLargeStyle entries in BoolLargeStyle are in use. The GotFocus handlers for Cmb_Table, Cmb_DataKind and the key combo box each set FunctionKeyEnabled(Int_Key_HELPList) to True. The table selection code enables GB_DenpyouSelectOut only when IntCls_TableNo is f_MyDenpyou and disables it for every other table.

The shared members these calls use have probably been renamed, so the form has to follow. The exclusive-style check becomes ExclusiveDenpyouStyle, the key toggle becomes KeyEnabled, and the slip table constant becomes Tbl_UriageDenpyou. Another SFrm_Main handler, Chk_AutoNoCount_GotFocus, is moving from Bln_Key to KeyEnabled to switch the help-list key off. That tells me KeyEnabled is the single name for this toggle, whether it is being set True or False. I could add compatibility aliases on the shared classes under the old names so this form stays as it is. I'd rather not, because it leaves two names for one setting, and the other handler is already moving to the new one. Renaming the call sites keeps every form consistent.

Behaviour should not shift, so I need to check a few things and not just trust the new names. KeyEnabled must still be an indexed property that can be set, taking the same Int_Key_HELPList index. ExclusiveDenpyouStyle must still be read per index with the same enum cast, and it must return a Boolean with the same meaning, or BoolLargeStyle will collect different groups. Tbl_UriageDenpyou most likely names the same table f_MyDenpyou did. I still need to confirm that in NSDSystemTable.TableNo. If its value differs, the Select Case would quietly leave GB_DenpyouSelectOut disabled for the slip table. The Enter navigation in the key handlers reads that Enabled flag, so navigation would break too. The comment above the Select Case names the table, so it has to be updated to the new name as well.

The key combo box handler is the only one that skips the key call when Cls_KeyInfo is Nothing. I keep that guard exactly as it is, so the label and back colour highlight still runs early in the form's life. The other two handlers keep calling through without a guard, same as now. I also still need to search the rest of the project for remaining uses of IsExclusiveStyleOn, FunctionKeyEnabled, Bln_Key and f_MyDenpyou, since other forms probably need the same update.

A test should pin down three things. Choosing the slip table enables GB_DenpyouSelectOut, and any other table disables it. Focusing each of the three combo boxes turns the help-list key on, and focusing the auto-number checkbox turns it off. The large-style flags built from Cls_MyName match the set of exclusive styles that are switched on. Comparing these against the current behaviour would show whether the renamed members still mean the same thing.